Child objects built with the Obj helper are placed at absolute world coordinates even when a parent is given, so every child must repeat its parent's location. A position passed with a parent should be an offset from that parent.

Right now Obj parents the new object and then assigns transform.position. That means the Vector3 is a world coordinate whether or not there is a parent. The statue's ActivateLight shows the cost: it has to say (0, 3, 80) to sit 3 units above a statue at (0, 0, 80). If the statue ever moves, the glow stays behind unless someone edits both numbers.

I'll switch Obj to assign transform.localPosition after parenting, and document that in a summary comment. With no parent, local and world are the same, so root objects don't move. The glow becomes (0, 3, 0), which is the same world spot as before. Any other call site that passes a parent probably still gives world coordinates, and each one needs a look so it can be turned into an offset. A test should check that a parented object ends up at its parent's position plus the offset. It should also check that the statue's light still lands at (0, 3, 80).